Some legacy UI buttons need to act as plain action buttons: clicking should fire their click handlers but never leave them in a selected state or change their selection visuals. Today every selectable button toggles selection on click, so these action-only buttons wrongly stick as selected.

Right now the click handler records wasSelected and calls ChangeSelection(!wasSelected) unless the button is already selected and keepOneSelected is set. After that it checks isSelected and, if selectableButtonRoot is set, does further work. There is no way to say that a button should run its delegates without ever becoming selected. I'll add a public isSelectable field that defaults to true, so existing buttons keep their current behaviour, and I'll fold it into the guard in front of ChangeSelection. I prefer a separate flag to reusing keepOneSelected, because that field means something else. When isSelectable is false, isSelected stays whatever it already was. That is normally false, so the selectableButtonRoot branch is skipped, and it won't be entered unless something else has selected the button.

I'm also giving UpdateColor optional instant and hoverOff parameters, both defaulting to false. Other files call UpdateColor, and those callers probably need these options, so the call sites and the color logic still need a look. A test should pin down that a non-selectable button runs its click delegates while isSelected stays false, and that the default behaviour is unchanged.